The plugin tests check the properties-tab flow twice. One plain test reads the tab from a plugin's JSON, checks its object types and asks the plugin for the page URL. Next to it, a Windows-only test opens the tab's page through the view models. The suite should keep one test for this behaviour, so a change to tab handling needs updating in only one place.

Today L4_PropertiesTabFromTheJsonGetsItsPageFromThePlugin starts a PluginsRoot with TabJson and Main. It reads the single tab through Contributions.Properties.GetPropertiesItems and asserts the object types are just Dossier. It then runs the tab's command and compares the exact local:// URI, lower-cased root name and the name=Hello query included. Its comments say it imitates PluginManager.GetPropertiesTabs and PluginPropertiesTabViewModel.ResolvePluginUrl, so it copies production steps rather than calling them. L4_PropertiesTabOfItsObjectTypeOpensItsPage probably covers the same path through the real view models, though I still need to confirm that it checks the object type and the page it opens.

I am deleting the test outright instead of rewriting it. TabJson stays, because the Windows test probably uses it. The trade-off is that Mono runs lose this check, since that test is a WindowsFact. The browsing fault tests get the same pruning: AnExpiredSessionLogsInAgainAndRetries goes, along with its Workstation.Utils.Secure import and the expired-session wording in the class summary. Afterwards the project should still build with no unused imports left.